The gas cloud left by a turret shot should grow by its full finish size over its five-second growth period at any frame rate. At low frame rates it probably ends up the wrong size, which changes how large an area it covers.

The turret test fires a shot that leaves a pool and a "cloud", checks the damage to a and b, and only asserts that the cloud's SphereCollider radius is above 0.02f. That passes whether the growth is frame-rate independent or not. I suspect the growth is applied per frame instead of per elapsed time, so at 8 fps (the Eighth step the test uses) the cloud ends up short of, or past, its intended size. I still need to check the cloud's update code and tie the growth to elapsed time, capped at the five-second duration.

In the test I keep a reference to the collider rather than calling GameObject.Find again. After the existing pool-count check, I step another 24 frames of an eighth of a second so the growth period is surely over. Then I assert the radius lies between 0.01 + 0.9 × 0.95 and 0.01 + 0.9 × 1.05, which takes 0.01 as the starting radius and 0.9 as finishSize. I use a range instead of exact equality, even though 1/8 s frames land exactly on the five-second boundary. The last partial frame is the edge case: it must not overshoot, so clamping to the duration matters. NoErrors still closes the test.